The filter enums for the client data sets are having their members renamed, so that each one now carries the database column name (for example `typ_pripominky`, `k_v`, `k_s`) in place of the PascalCase form (`TypPripominky`, `KV`, `KS`). The typ_pripominky client logic still refers to the old names and will not compile. It needs to build again and filter on the same columns as before.

This class builds its dataset filters in GetFilters. It pairs each FilterSslcekt member with the matching filter property: TypPripominky with FilterTypPripominky, TypPripominkyTxt with FilterTypPripominkyTxt, KV with FilterKV and KS with FilterKS. The single-record lookup in SetValidData also builds a filter from FilterSslcekt.TypPripominky and the typ_pripominky argument. The enum members are being renamed to the column-style names typ_pripominky, typ_pripominky_txt, k_v and k_s, the same pattern used for FilterSslcekp, FilterPokczpp, FilterRcnczpd and FilterGinckat. After that rename, the old references no longer resolve.

I plan to rename only the member references. The filter properties and their GString and GInt16 value types stay as they are, so the public surface of this class does not change. I considered keeping the old PascalCase names as aliases on the enum, but that would keep two spellings alive, and the sibling classes are already moving fully to the new names. I still need to check that no other code in the project uses FilterSslcekt.TypPripominky or the other old names. A test should check that filtering by typ_pripominky, and the single-record read, still hit the same column and return the same rows as before.